The ambient areas misbehave when they overlap. If the player walks through one area into a second area that overlaps it, and then leaves the first, the ambient colour should stay at the second area's colour. When the player leaves every area, the light should return to the scene's standard ambient colour. Also, the follower test should run with frames shorter than a physics step.

The level tests already cover the ambient system, but none of them checks overlap. The new scenario uses two `AmbientArea` triggers, 10 wide, centred at x 20 and x 28. They overlap between 23 and 25. The first is red, the second blue, and both fade at speed 25 so half a second is plenty of settling time. There is an `AmbientManager` that configures nothing itself. The player steps from 18 (only the first area) to 24 (both) to 30 (only the second). At that point the light must be near blue, which means leaving red must not wipe the still-active blue area. Then the player moves to 40, outside both, and the light must return to the `RenderSettings.ambientLight` value captured before anything ran. That pins down that a manager left at its defaults keeps the scene's own colour rather than forcing some built-in value. If the component code does not behave this way yet, it probably needs to track the areas the player is in as a set or stack, not just the last one entered. I still need to check that.

Separately, the follower test sets `Time.captureDeltaTime` to 0.01. That gives two frames per physics step, so the smoothing and `SmoothJoint` checks exercise frame-rate interpolation between fixed updates instead of one update per step.